Two widely used helpers have names that say nothing about what they do. One tells the code whether it is running on macOS. The other looks up a piece of user-facing text by key and returns it. Callers throughout the project, including this file, use them to decide platform-specific behaviour and to fill captions, tooltips, labels and menu items, and every call site is hard to read and review. Give both helpers clear names that describe their purpose, and update every call site. Runtime behaviour must not change.

In this file the helpers appear in two places. `_xx_x__x___xxxxxx_xxx_x_` returns false early unless the platform flag on `____xx__xxxx_xx__x____xx` is set and a second condition on `__x_xx___x__xxx____xx_` holds. Further down, when `cutoffTimeStamp` differs from `currentTimeStamp`, the method logs, builds `caption` and `message` through the text lookup `__x_xxx___x_x_x_x____` on `_xxx_xx_x_x__xx__x_____x`, shows them through `_xxxxxxxx__x_x_x_x___x_x`, and returns. Neither member name tells a reader what it means. The rest of the project has the same problem: a widget's button wiring, the sync panel's background colour, several labels, tooltips and menu titles all depend on one of these two helpers.

I am renaming the flag to `IsMac` and the lookup to `GetText`. Both names say what the member does, and `GetText` follows a familiar convention for translated text. I am not wrapping them in new descriptively named members that forward to the old ones, because the unclear names would survive and call sites could end up mixing both. A plain rename keeps one name per concept. Everything else stays as it is: the negation in the early return, the encoded key strings passed to the lookup, and the trailing `0, false` and `1, false` arguments. The encoded strings are not touched or reinterpreted.

Every reference has to move at the same time or the build breaks. Besides this file, that includes the colour-dot widget's `ButtonPressed` wiring and its status and access tooltips, the sync panel's `innerBox.BackgroundColor`, `lastSyncLabel.Text` and checkbox caption, and the menu builder in `___x_x__xx____x__x_xxxxx`. That last file also has a `using` directive that names the lookup's old identifier as if it were a namespace. It has to follow the rename, and I need to check that the directive still resolves to something valid afterwards. I also need to look for reflection, resources or string-based lookups that use the old names, since the compiler will not catch those.

Because this is meant to be a pure rename, the main check is that the solution compiles and that no references to the old identifiers remain. Beyond that, a test should confirm that the macOS-only paths (the early return here, the extra menu-button handler, the alternate background colour) are still chosen exactly as before. It should also confirm that the caption, message and other lookups return the same strings for the same keys and arguments.